The spine labels, admit-card barcodes and library cards print their text through a workaround. Each string is turned into a filled outline because, under Mono, ordinary printed text lands at a different scale than the boxes and lines around it. I want these forms to print real text again. It should sit inside its label or card box exactly as the borders do, both in the print preview and on paper. This matters because it lets the three print routines share one cure at the cause, not three copies of a workaround.

Right now PD_PrintPage in this form calls a private DrawText for each class number, book number and accession number. DrawText builds a GraphicsPath with AddString from the font's family, style and Size, then fills it black. The outline follows the page transform the same way the DrawRectangle border does, so it lines up. But it is not real text rendering. The admit-card and card forms each carry an identical copy of DrawText.

The real cause is that the printer Graphics under Mono uses a unit or scale that DrawString treats differently from shape drawing. So I want to set the page units once, at the top of each PrintPage, so that text and shapes agree. The helper is shared and takes the PrintDocument plus the event args. With that in place, all three DrawText copies go, and every call reverts to e.Graphics.DrawString with Brushes.Black and the same RectangleF and StringFormat. The helper probably needs to tell the preview apart from a real printer, since only the printer context is off. The line spacing here uses Fnt.GetHeight(e.Graphics), so it must be measured after the units are set, which holds because the helper runs first.

In the tests, the bitmap print controller should report IsPreview as True, so the units logic takes the preview path when rendering into a plain Bitmap. The forms are shown through a child-showing helper rather than a bare Show, probably because they expect an MDI parent. The tests should check that text pixels still fall inside each drawn label or card box. They should also check that NextLabel resets between preview and print.